The watchdog tests cover one case only: a host that exits by itself is reported as crashed and restarted. Nothing checks the reverse. When the manager is told to kill the host on purpose, that exit must not be taken as a crash and must not bring the host back. If it were, shutting the harness down would leave a fresh host running. I want a test that starts a host that would otherwise stay up, kills it through the manager, waits past the watchdog's first check, and confirms that only the start and a clean close were reported.

The existing test builds a throwaway shell script that sleeps one second and exits. It runs that script as the host through PrintHarnessList, and expects the statuses Starting, Crashed and Restarting. For the new case the host must not die on its own during the test. Otherwise a natural exit could hide whether the kill was treated as deliberate. So I am turning the fixed one-second helper into one that takes the lifetime in seconds. The restart test asks for 1 and the new test asks for 60. The script will exec sleep instead of running it as a child. Then the process the manager tracks is the sleep itself, and killing it ends the host. Without exec, killing the shell could leave an orphaned sleep behind.

The new test subscribes to OnBGRvtStatusChanged and records every status. The handler returns true for Crashed, the same as in the restart test. So if the manager wrongly reported a crash, it would be allowed to restart, and Restarting would show up in the list. The test calls Start, then KillRevitApplication at once, and sleeps 12 seconds to get past the first crash check. I still need to confirm that the watchdog's check interval really falls inside that window. After the wait the test asserts the statuses are exactly Starting then Closed.

Edge cases matter here. The finally block calls KillRevitApplication again, so a second kill on an already-killed host should be harmless; I need to check this. The wait is long, but it has to cover at least one full watchdog cycle or the test proves nothing. The statuses list is locked on every access, because the event fires from the watchdog's thread.